Several things go wrong when a field worker edits activity data on the phone. Date values are saved as local-time ticks, so they are off for anyone outside UTC. A sign-off on an attribute that has no value yet is dropped. A date cell the user never touched still reports a change. A date the user cleared does not come back empty when the screen is rebuilt. When the GPS lookup fails, the user's existing location is wiped and a change is recorded. Each case should save only what the user actually entered or approved.

The data screen gathers edits through GetDataChanges and sign-offs through GetSignoffs. The existing test expects the date attribute 2004 to come back as the plain Ticks of a local DateTime. That is probably what the date cell writes today. The ticks then mean different instants on devices in different time zones. I want dates stored as universal-time ticks, so the test's expected value becomes the UTC ticks of 1 July 2025. Reading must convert back from UTC, or the date shown will drift after a round trip.

The date cell has two more problems. Building EditableDateCell_VM from an attribute's existing value and asking for its change with no edit should give nothing. It probably reports a change now because of a format or time-zone mismatch between the stored string and what it would write. The fix is to compare against the value it was built from. Clearing the date must still produce a change. Feeding that change's v back into a new cell must give a null BindableValue, not a default date or a parse error. So an empty value has to be handled in both directions.

For sign-offs, GetSignoffs probably skips attributes whose DataRec is null. That seems reasonable for data changes but wrong for approvals. A supervisor can approve an attribute before anyone enters a value. I'll collect sign-offs from the attributes' signoff state whether or not a value exists. The test clears DataRec on 2001 before Init, approves its first sign-off, and expects both (2001, true) and (2003, false). The existing single-sign-off check must still hold before that approval.

The location cell is the other path. Tapping "Update" with no device location shows "Unable to determine location". After the user answers OK, the cell should still show the old value, 51.5072,-0.1276,12. No change for 2007 should be recorded. I suspect the update handler clears or overwrites the value before it knows the lookup worked. So the assignment should happen only on success, and the failure path should leave the bound value untouched rather than reset it. The test sets DeviceStandIn.Location to null just before a try/finally that restores it, so later tests are not affected. It checks the screen text after normalising line endings.

Other code may read these date values, such as display formatting, sync, or server-side handling that assumes local ticks. That still needs a look before I change what is stored. The related refresh-while-offline test in the other file is separate and needs nothing from this work.